Two test classes each set up their own GL context by hand. Each realizes a 64x64 windowed viewer, makes its first context current, runs the GL work, and then releases the context. OsgCoreGLObjectTests keeps this dance in a private helper, and the scene-view draw test spells it out inline. The two copies can drift apart. Any new GL test would have to copy the dance a third time. Tests should have one shared way to run code with a current context.

Right now OsgCoreGLObjectTests has a private static InACurrentContext(Action). It realizes a 64x64 viewer through WindowedViewer.Realized, gets the Contexts, and asserts that makeCurrentImplementation succeeds. Then it runs the body and asserts that releaseContextImplementation succeeds. SceneViewDrawsTheBoxInAGLContext does the same steps inline and keeps the context in a local gc. The two are copies with no shared owner.

WindowedViewer already owns Realized, so I'm moving the helper there as a public static. I'm adding width and height parameters rather than hard-coding 64, since both callers happen to use 64 today but the draw test also sets its viewport to 64x64. WindowedViewer is a separate helper, so I use fully qualified Xunit.Assert and System.Action in it instead of assuming usings. The two GL object tests become calls to WindowedViewer.InACurrentContext(64, 64, ...), and the private copy goes away. The draw test has an ordering detail to respect. The image is read after the context is released, so it has to be created outside the lambda. The SceneView setup, draw, and GL-object release stay inside. The `using` disposes the viewer even when body throws, though the release assert is then skipped, which is the same as before. No new test is needed: the existing three tests exercising the helper pin it down.